Deleting an operable window command while another operation is still running shows a "please wait" warning, but the delete still goes ahead. It also marks the UI as busy and then clears that state early. The warning should block the second delete and leave the ongoing operation's busy state untouched.

In DeleteOpCommand, the IsBusy check sits inside the try block. When it is true, the method shows the QuickToaster warning but does not return, so execution falls through to setting IsBusy = true and continues with the delete. Worse, the finally block clears IsBusy when this second call finishes, which can drop the busy indicator while the first operation is still working. The fix is to move the guard before the try and return right after the warning. The early exit then never enters the try, so finally never touches the other operation's IsBusy.

Returning inside the try would stop the duplicate delete, but finally would still reset IsBusy, so the guard has to live outside. I also narrow the summary comment to say IsBusy is cleared only once it has been set. A test should pin down that calling the method while IsBusy is true shows the warning, performs no deletion, and leaves IsBusy true.